The model-action engine should keep getting the active Solid Edge document and switching back to it after drawing models, while many shared helpers become extension methods. Each call should clearly resolve to the intended SolidEdgeActions helper, so that the build stays stable and the behaviour does not change.

The engine takes the active document through extension-style syntax on the application, `_main.SEApp.GetActiveDocument(true)`. After it processes the ordered actions, it calls `native_Doc.SwitchToDoc()` when a model is a drawing model. Many helpers in the utility classes are gaining `this` on their first parameter, so more extension methods on Application and SolidEdgeDocument will be in scope. That makes instance-style calls riskier: a same-named extension in another static class would probably make the call ambiguous, or bind it to the wrong method.

I'm changing these two calls to name the class directly: `SolidEdgeActions.GetActiveDocument(_main.SEApp, true)` and `SolidEdgeActions.SwitchToDoc(native_Doc)`. This pins them to the helpers they are meant to use, and it does not depend on which extensions other classes export. The arguments stay the same, so runtime behaviour should not change. Other callers of these two methods elsewhere still need a look for the same risk. A test should check that the run still switches back to the native document for drawing models.